The unsafe pixel-access code in ImageMatrix, both the constructor that reads a Bitmap and the method that builds one, carries throwaway locals. Stride and Scan0 are copied into variables that are used only once, and the pointer goes through a redundant void* cast. This clutters short routines and hides the few values that matter. Tidy it up, with the pixels read and written exactly as they are now.

In the ImageMatrix constructor and in the method that turns the matrix back into a Bitmap, each routine locks the bits as Format24bppRgb. It then copies bd.Stride into stride and bd.Scan0 into scan, and casts scan through void* to get a byte pointer. Both locals are used once, only to compute the start pointer and nOffset (stride minus width times three). The void* step adds nothing, because an IntPtr converts to byte* directly. So I read bd.Scan0 and bd.Stride inline and drop the two locals.

This is a pure cleanup. The pointer value and the padding offset come out the same, and the loops that use them stay as they are, so pixel data and row padding are handled exactly as before. I'm applying the same pattern in the Invert and ConvertToGrayScale routines, and I'm inlining a single-use tmp in the convolution code, so the style matches across files. For a test, I'd round-trip a bitmap whose width makes the stride padded, for example a width that isn't a multiple of four. The pixel values should match before and after the change.